The test game's layout cycling uses a magic integer to decide when to wrap back to no on-screen controls, and the pause push uses a long fully-qualified name. This should read in terms of the named layout instead, so adding or reordering layouts stays clear and maintainable.

On Action3 release, the code casts input.PhoneInputState to int and wraps to PhoneControlNone once it is at least 5. The comment repeats the bare number, so a reader has to go to the enum to learn which layout that is. I plan to compare against PhoneInputState.PhoneControlPauseBottom directly, and to word the comment the same way. I am assuming that member is the one with value 5 and is the last layout, and I will check this against the enum. If it is not, the cycle would change, and the comparison on enum values still depends on declaration order.

The pause push spells out GauntletFramework.StateManagment.Loading.StatePause. I want to use plain StatePause instead, which needs that namespace imported at the top of the file, and I must make sure no other StatePause makes the short name ambiguous. A quick test: press Action3 repeatedly, watch the layouts cycle, and confirm the one after PhoneControlPauseBottom is PhoneControlNone. Also confirm that pressing pause still pushes the pause state.